Game code looks up configuration tables through several different enums. This file registers tables with DBDEFINE. Callers ask for them with DBC_DEFINE, E_BDC_DATA, DBFileNameEnumerator or DB_ENUM. Some of these names come from namespaces that no longer fit together. The names don't match each other or the record classes, and one is even misspelled (DBC_PLAYLVEVEL_CONFIG). Nothing guarantees that the int used to register a table is the int a caller passes to fetch it. I want one shared set of table identifiers, used both when tables are declared and when they are looked up, so every lookup reaches the table it names.

Today s_dbToLoad builds one _DATABASE_DEFINE per table. Each entry takes a DBDEFINE value cast to int, the record class such as DBC_SKILL_CFG, and a path under Resources such as "Config/SkillConfig". The struct keeps that int in StructEnum. Callers then fetch a table through CDataBaseSystem.Instance.GetDataBase, mostly with an int, but the ints come from unrelated enums. LoadScene uses DBC_DEFINE. LevelManager uses E_BDC_DATA. AISuicide and AIBossSiZu use DBFileNameEnumerator.Skill. AIZhiZhu and AIDuYan use DB_ENUM.skill_build. Some of these calls also need their own using directives (DBDataDefine, DBDataType). A lookup only works if its enum happens to give the same number DBDEFINE gave at registration. Nothing in the code enforces that.

The fix is one enum that both sides use, and I'll use DataBaseStruct. Each member is named after its record class with a leading underscore: _DBC_LEVEL_CFG, _DBC_PlayerLevelConfig, _DBC_PLAYER_ATTRIBUTE_CONFIG, _DBC_Animation_config and so on. That way the identifier for a table can be read straight off the typeof beside it, and the old DBC_PLAYLVEVEL_CONFIG typo goes away. The underscore probably keeps a member visibly different from the class of the same name when both sit on one line. The mixed casing just follows the class names as they are.

I could key tables by record Type instead of an int and drop the enum entirely. But _DATABASE_DEFINE stores an int, and every caller goes through the int-taking GetDataBase. That would mean reworking the database system itself, not just renaming. Keeping the int and casting a single enum is the smaller step, and it fixes the real problem: registration and lookup now share one source of numbers. I'll also update the two doc comments that name DBDEFINE, the class summary and the one on StructEnum. Otherwise they'd point at a type nobody should use.

Edge cases. DataBaseStruct needs exactly one member for each of the fourteen entries, and no two may share a value. Otherwise a later registration could overwrite an earlier one, or a lookup could return a table of the wrong row type. That would only show up when Search_Index_EQU<T> hands back null or a mis-cast row. Any caller still passing a bare literal int, or one of the old enums, could silently miss. I'll search the project for DBDEFINE, DBC_DEFINE, E_BDC_DATA, DBFileNameEnumerator and DB_ENUM, and for GetDataBase calls given a literal. Only once nothing depends on the old enums should they be retired. Which file should hold DataBaseStruct, probably next to these records, still needs a look.

Beyond this file, every GetDataBase caller has to switch to the cast DataBaseStruct member: LoadScene (scene config, preload, monster), Thorn, LevelManager, the AI classes, and the camera setup that reads _DBC_CAMERA_CFG. Usings that were only there for the old enums can go. The resource paths and record types in s_dbToLoad don't change, so the data loaded should be identical.

A test should load the database and check a few things. Every entry in s_dbToLoad has a distinct StructEnum. For each DataBaseStruct member, GetDataBase returns a non-null table. A known row comes back as the expected record type, for example skill 1000 as DBC_SKILL_CFG and camera row 0 as DBC_CAMERA_CFG. That pins down that registration and lookup agree.